Remoting proxy properties that return an IPoint3, such as FlectForce and ApplyAt, always hand back a new RPoint3 wrapper, even when the underlying implementation returns null. Callers then can't test for a missing point with a null check. These getters should return null whenever the wrapped value is null.

Today the FlectForce and ApplyAt getters build `new RPoint3(Impl.X, __Sync)` unconditionally. When Impl reports no point, the caller gets a non-null proxy around a null implementation. That hides the absence, and the failure probably only shows up later, when the wrapper is used. The same pattern runs through many other remoting proxies (P, Position, Scale, Normal, Center, and RMNMapFace for F_), so the fix should be one uniform idiom. I read the Impl property once into a local, return null if it's null, and otherwise wrap it with the same sync object. Reading it once also avoids a second remote call.

I'm not touching the setters. They still cast to RPoint3 and read Implementation, so a null or foreign IPoint3 still throws there. Non-null reads keep producing a fresh wrapper per read, as before. Tests should check that a null implementation value yields null, and that a non-null one yields an RPoint3 around that exact object.